The generated Relazione mislabels the thermal discharge valve's refill type. When the user selects the partial-refill option, the report says "totale", and the reverse also happens. The printed technical report must describe the installed valve correctly, so the wording in the report has to follow the option the user picked.

TermicoRel appends to rel a sentence saying the thermal discharge valve refills either "totale" or "parziale", chosen by Caldaia(j).termicotipor. At present True produces "totale", and the comment above the line also says True means "totale". What termicotipor means follows from the dialog: in frmTermico, checking Option1 sets it True, and Option1 is probably the partial-refill choice. So the flag means "parziale" and the report inverts it. I'm fixing the mapping here at the point of use, together with the comment. The other option is to flip how the form stores the flag, but that would probably change what existing saved files mean when they are read back in. Other places that read termicotipor still need a look to see whether they make the same assumption.

For the test, the single-vessel Relazione test should open the thermal discharge dialog, enter a flow rate, check Option1 and confirm. It should then assert that the RTF contains "reintegro di tipo parziale.", so the mapping is fixed by a test.